After feedback is sent with the log attached, the log file stays locked until the garbage collector happens to release it. Until then, new log lines go only to the console and never reach the file, and the tests have to force a collection to free the file. The log should be released as soon as a send attempt finishes, whether it succeeds or fails. Separately, when a send fails or is refused and the user then presses Cancel and confirms with Yes, the feedback form should close. At the moment it can stay open.

In SendMail the MailMessage and SmtpClient are locals inside the try, and nothing ever disposes them. When ChbLog is checked and the log exists, an Attachment opened on UnLogger._logPath holds a handle to the file. The logger writes only to the console while another handle holds the file. So every line logged after a send, or after a failed send, misses the log until a finalizer runs. The test that has to call GC.Collect and WaitForPendingFinalizers shows this clearly. I will declare mail and smtp as null before the try so the finally block can reach them. Then the finally block disposes them along with re-enabling the form. Using blocks would also work, but the existing finally already handles cleanup for every exit path, and the null-conditional calls cover failures that happen before either object exists.

The order of disposal matters. Mono's MailMessage.Dispose does not dispose its attachments, so disposing only the message would still leave the file open there. I will dispose mail.Attachments explicitly first, then the message, then the client. Calling Dispose on an attachment twice should be harmless on .NET, where the message would dispose it again.

The cancel path has a related problem. After a refused or failed send, the catch sets _canExit to false. BtnCancel_Click only ever sets it to false, on No, and never back to true. So answering Yes probably leaves a stale false, and the close gets cancelled. Assigning the result of the comparison fixes both answers. I still need to check where else _canExit is read or reset. Once this is fixed, the GC calls come out of the test, and the logger comment should say the handle belongs to a mail being sent. A test should check that the log file can be written right after a failed send with the log attached, without forcing a collection. It should also check that Cancel followed by Yes closes the form after a failed send.